Nothing checks that the データのバックアップ menu command in the MDI window produces a file that can actually be restored. A backup that writes a file the restore tool cannot read back, or that backs up the wrong database, would go unnoticed until someone needs it. I want coverage showing that backing up from the menu and then restoring brings back data changed in between. The test should leave the database as it found it even when the restore fails, and it should not leave the backup file lying around.

The existing tests cover the MDI window's 宅配伝票参照, the window menu, バージョン情報 and 終了. They do not cover MenuItem17, the ファイル > データのバックアップ command. That command opens the save-file dialog `sfd`, issues a BACKUP statement against takuhai_f, the database named in the settings, and then shows a completion or error message box. The only proof that this is useful is a round trip, so I'll read m_company's company_name for '00001' and run the backup through the UI. Then I'll change the row, restore with `Recover.Restore` using the getoleserver/getoledbname/getoleuser/getolepass settings, and assert the name comes back. Checking only that the file exists would miss a wrong or unreadable backup.

Driving the dialogs takes some care. I preset `sfd.FileName` and use nested `WhenShown(Of Form)` handlers. The first clicks the dialog's AcceptButton, and the inner one closes whichever message box follows, success or error, so the test never hangs. On Mono, a file dialog opened while the new window's messages are still pending closes immediately, so I need `Application.DoEvents()` before clicking the menu item. The file goes in its own temp folder so the dialog lists it at once. I delete the file but keep the folder, because Mono's dialogs reopen the last folder used.

Edge cases: if the restore fails, the row would keep 'バックアップ後' and spoil other tests. The Finally block therefore writes the original name back with a parameterised update and deletes the file. The test pins down that the file exists and that the restored value equals the pre-change value. The class summary should also mention this new job.